On the dialog that asks users to create their first account in the browser, the Live and Demo buttons do not show localized captions. They should read the translated "open live account" and "open demo account" texts, like the other localized dialogs, so every language sees proper labels.

The dialog view defines LiveButton and DemoButton through FindViewById and wires them in CreateBindings, but it has no Localize override. The buttons therefore keep whatever text the layout gives them, probably a fixed string or nothing. The contact form view already follows a pattern: it overrides Localize, calls base.Localize(view), then sets texts from MobileStrings. I do the same here, with MobileStrings.OpenLiveAccount and MobileStrings.OpenDemoAccount. Those keys may not exist yet, so the string resources for every supported language probably need them added.

I keep the captions in Localize rather than binding them to the view model, because they are static UI text, not state. ChangeIdButton is left alone for now, and whether it also needs a caption is worth a look. A view test should open the dialog and check that both buttons' Text equals the MobileStrings values.